The market breadth indicators (ARMS, the 50-level breadth and BPI) pass enum member names that the shared palette and exchange enumerations do not use. The scale calls use enuPCDPalette.PCDPALETTE_MINIMUM_DISTINCT, and the default exchange case uses enuMarketBreadthExchange.NYSEOnly. The rest of the indicator library is moving every reference scale to one common scale palette and using the standard enum names. These classes should do the same, so that they build against the shared enumerations and draw their reference lines in the same scale colour as the other oscillators.

In this file the ARMS, 50-level and BPI classes each draw fixed reference lines through oPlot.PlotFullScaleCustom. ARMS uses a single line at 1. The 50-level class uses 0, 50 and 100. BPI uses 0, 30, 50, 70 and 100. All three pick their colour with oPlot.Palette(enuPCDPalette.PCDPALETTE_MINIMUM_DISTINCT). Separately, when the exchange parameter is not given, the base class falls back to enuMarketBreadthExchange.NYSEOnly and takes the period from mafParamValue(0) if smoothing is on. These names do not follow the enu-prefixed style that the enumerations use elsewhere. Probably they do not resolve at all, so the file would not compile.

The other indicators are settling on one member for every scale: CMarketBreadth150/200, Momentum, MoneyFlowIndex, Stochastics, PriceRateChange, UltimateOscillator, VolatilityBreakout and the Williams %R systems all move to enuPCDPalette.enuPalScale. They currently pass a mix of names such as pcdpScale, cdpBright, Secondary and enuOverBought. I follow that convention rather than keep a per-indicator palette choice. A scale line is a reference mark, not data, so one consistent colour is the right outcome, and it avoids inventing another palette member. For the exchange default I switch to enuMarketBreadthExchange.enuNYSE. I still need to confirm in CIndicatorLibBase that this member exists and means NYSE only, not combined exchanges. If it means something else, the default data set changes quietly.

The scale values, labels, min/max arrays and the True/False argument before the palette stay as they are. Only the palette and exchange identifiers change. I should also search for any other use of PCDPALETTE_MINIMUM_DISTINCT or NYSEOnly in the project and fix it the same way, since an old name left anywhere still breaks the build. The Catch blocks using FilterNativeException are unaffected.

For tests, the main check is that the project compiles. Beyond that, with no exchange parameter the breadth indicators should read NYSE data and use mafParamValue(0) as the smoothing period. For each of the three classes, the scale should render the same levels and labels as before, in the enuPalScale colour.